The three database check methods, CheckConnectionToDatabase, CheckObtaZa and CheckServiceability, each repeat the same block: open a connection, map a failure to open into a "cannot connect" result, run a stored procedure, and map any database error during the call into a fallback result. The only differences are the procedure, how its output is read and which enum values come back. Keeping three copies of this in step is error-prone. I want the repeated connection and error handling kept in one place. Each public check should return exactly what it returns today.

Right now each of the three public checks opens its own connection with OpenConnection(true) inside a try/catch on DbException. If opening fails, the check returns its own "cannot connect" value: CheckConnectionToDatabaseResultEnum.CannotConnect, CheckObtaZaResultEnum.CannotConnect or CheckServiceabilityResult.CannotConnect. Otherwise it enters a using block and calls Run inside a second try/catch on DbException. The first two call procGetObtaZaInfo with the outputs @pVersion and @pSourceCount. CheckConnectionToDatabase compares the source count (index 1) to zero. CheckObtaZa compares the version (index 0) to OBTAZA_VERSION. CheckServiceability calls procCheckServiceability and tests @pCanUse for nonzero. On a database error they fall back to CorrectlyConnectedClearDatabase, NotInstalled and CannotUse.

The structure is the same each time, so I can pull it into a private generic helper, Check<T>. It takes the value to return when the connection cannot be opened, the value to return when the run throws a DbException, and a Func<DbConnection, T> that does the actual call and reads the result. Each public method then becomes a single call that supplies its two enum values and a lambda. A generic method with a delegate fits better than an abstract base or a small strategy class. The three results are unrelated enum types, and the differing part is one expression each, so a lambda says it most directly. I'll turn the existing comment about a missing ObtaZa schema into a short note next to CheckConnectionToDatabase. That is the check where the fallback value means "clear database", which isn't obvious from the name.

Behaviour has to stay the same. The helper still catches only DbException in both places, so other exceptions still propagate as they do now. The connection is still disposed by the using block whether the lambda returns normally or throws. The exception filter has to stay exactly DbException. Widening it would quietly turn programming errors into "not installed" or "clear database" results. Indexing into the array that Run returns now happens inside the lambda, which is inside the helper's try. An IndexOutOfRangeException would still escape because it isn't a DbException, which is the same as before. One small detail: CheckConnectionToDatabase and CheckObtaZa used to hold the result in a local array, and now they index the return of Run directly. That doesn't change what gets evaluated.

Nothing outside these methods needs to change. The public signatures and return types stay as they are, and Check<T> is private. The file needs Func, so it must import System. That's probably already there, but I should confirm the using directives.

Tests should cover each public check on three paths. First, a connection that fails to open gives the CannotConnect value for that check. Second, a DbException from the procedure gives CorrectlyConnectedClearDatabase, NotInstalled or CannotUse respectively. Third, a successful call maps its output as before: a source count above zero means a backup database, a version equal to OBTAZA_VERSION means Available and any other version means OtherVersion, and a nonzero @pCanUse means CanUse. It would also be worth checking that the connection gets disposed on both the success path and the error path.